The playback wrapper reports wrong state in two situations. After the user stops playback, position reads as the full duration and state reads as Finished, as if the media had played to its end. Seeking right after loading new media also misbehaves: the target is clamped against a stale or zero duration, so an early seek jumps to 0. Stopped media should report Stopped, and seeks should respect the current media's length.

Right now the Position getter treats any zero reading from axPlayer.Ctlcontrols.currentPosition that follows a nonzero m_position as running off the end, and it substitutes m_duration. The state getter then sees m_position at or above m_duration and reports Finished. Stopping the player also resets the position to zero, so a plain stop gets misread as end of media. The fix is to skip both end-of-media inferences when m_playerState is Stopped. In the state getter I put that guard before the duration check, so an earlier Stopped value stays as it is. An alternative would be to reset m_position on stop. That would need to touch every path that stops playback, and the decision would then live in two places, so I'd rather keep it inside the same checks.

The setter clamps against m_duration, which is only refreshed when Duration is read. Before the first read it is zero, and after loading new media it still holds the old value. Clamping against the Duration property fixes this, on the assumption that reading it refreshes from the current media. I should confirm that getter queries axPlayer rather than returning the cache. The Position = 0 in the load path then becomes a simple rewind, and its comment needs to say so. A test should check that stopping mid-play gives Stopped with a zero position, that natural end still gives Finished, and that a seek issued right after loading lands on its target.